In the fund-management data check screen, the recovery ("복구") pass ignores what the user picks for recovery. It runs whatever is ticked in the check menu and builds its date/option mask from the check-side boxes. A user who selects only some recovery items, or different recovery options, gets a recovery that doesn't match their choices. Recovery should run exactly the recovery items and options the user ticked, and nothing else.

Today the recovery routine takes the 자금관리자료정리 setting root and rebuilds the chckDate2 bit mask from the CF2_1 through CF2_5 nodes. It then loops over ct.CheckMenu.GetCheckedMenus(), setting BPMain자금_NEW.strCheckNodeId and switching on node.Id. So both the options and the item list come from the check side, while the recovery side has its own menu and its own RF2_x boxes. That mismatch is the bug. The mask should read RF2_1 through RF2_5 with the same weights of 1, 2, 4, 8 and 16, and the loop should walk ct.RecoveryMenu.GetCheckedMenus().

The switch and the strCheckNodeId assignment are keyed on check node ids. Rather than duplicate every case under recovery ids, I will map each checked recovery node to its check counterpart. I take its Id, drop the first letter, prefix "C", and look that up with GetCheckNode, so RF2_1 becomes CF2_1. The existing switch body then stays unchanged. The edge case is a recovery node with no matching check node. That probably makes GetCheckNode return null or throw, and it needs a look, along with confirming that every recovery id follows the R/C naming. A test should tick recovery items that differ from the checked items and confirm only the recovery-selected cases run. It should also confirm that chckDate2 reflects the RF2 boxes and not the CF2 ones.